The round clock is read by a private screen-scraping helper that is copied into more than one test class, PauseHelpTests and SuperHitTests among them. Tests should read the clock straight from the shared Play harness, the same way they read Score and Board, so the parsing lives in one place.

Right now PauseHelpTests and SuperHitTests each define a static Clock(Play) helper. It runs a Regex over play.Screen looking for "TIME\\n" followed by digits, then int.Parse's the first group. The two copies are identical, so a change to the on-screen text format would have to be fixed in each copy. Play already exposes Score and Board as properties. A read-only Clock property next to them fits that pattern better than a static utility class, and it reads naturally as play.Clock. I'll fully qualify System.Text.RegularExpressions.Regex there so Play needs no new using directive.

Behaviour must stay exactly as it is. The property uses the same pattern and the same parse, and like the old helper it still throws if the TIME text is missing. I'll delete both local helpers and update their call sites. Some files may still import System.Text.RegularExpressions only for the old helper; that's harmless, but it's probably worth checking for other uses. No new test is needed. The existing ones still cover the property: the pause test expects the clock in 56–59 after CONTINUE and down by exactly 3 after "wait 3", and the super-hit test expects it up by 5.